Three config and option bugs need regression coverage. A system option saved earlier without its controllable flag does not behave as its declaration says at registration. Inserting a config info whose key is already cached throws after the store insert succeeds. Reading config info from the database returns the raw JSON string instead of the value. The test fixture must set up the stored data these cases need and clean it up between runs.

Today the fixture clears the relevant SYS_OPTION codes and seeds one stale CheckErrorTitle row. It deletes SYS_CONFIGINFO rows only for module '测试'. On MySQL, SystemOptionDao.Update writes with REPLACE and a column list that leaves out S_CONTROLLABLE, so a saved row falls back to the column default. I seed a RowNumberColor row with value '#BBBBBB' in that shape, as if saved in an earlier run. The option test can then check that bob reads '#BBBBBB' once registration takes UserControllable from the declaration instead of the stored column. I would rather fix registration than write S_CONTROLLABLE in Update, because a row stored by an old Update still has to come out right.

The config test now inserts DefaultCount3 under module '啊啊222'. So the fixture also deletes that module's rows, or a second run finds a stale stored row. With the provider switched from Dictionary.Add to the indexer, inserting a key already in the cache no longer throws. GetConfigInfoAttributeFromDb deserializes the stored JSON, so the tests should check that 25 reads back as a number and that a string reads back without its quotes.